The headless gameplay harness has no pause menu, so the menu's Restart cannot be reached from scripted input or from tests. Even if the run restarted and the gameplay scene reloaded, nothing would rebuild it: the water, ship, HUD, session, docks, scene flow and crew are spawned only once, when hosting starts. A restart should give a fresh run: a new session at Nassau, a new ship and every player who had joined back on deck, with the menu closed. The input script also needs commands to open or close the menu and press restart.

Right now `Gameplay.Start` hosts the scene and then spawns everything inline. It sets `players` to 1 and spawns the host's crew member with the host-owned flag, keeping it as `LocalPlayer`. `Join` spawns another crew member beside the earlier ones, facing `ship.rotation`, and gives it `PlayerID(players++)`. All of this runs once. When a restart reloads the gameplay scene, that content is destroyed and nothing brings it back. There is also no pause menu object in the scene for the harness or tests to open.

I'll split the spawning out of `Start` into a `Build` method. `Start` hosts, sets `players` to 1 once, subscribes `Build` to `SceneManager.sceneLoaded` filtered on `SceneName`, and calls `Build` for the first time itself. A reload then rebuilds the scene with no special restart path in the harness. The restart stays with the menu's own `Restart`, which goes through whichever `IRunRestartPolicy` in the scene allows it. I need to confirm that `sceneLoaded` does not also fire later for the initial load that `Host.Start` triggers, or the first build would happen twice. `Build` also creates a canvas for the pause menu, sets it inactive before adding `PauseMenuView` so it starts closed, and exposes it as `PauseMenu`.

Players have to survive the rebuild, so `players` stays outside `Build`. Spawning goes through a single `Board(id)`. It places a crew member on deck at an offset by id, gives it `PlayerID(id)`, and sets `LocalPlayer` when that id matches `NetworkManager.main.localPlayer`. `Build` boards ids 0 up to `players`, and `Join` becomes `Board(players++)`. This replaces the special host-owned spawn, so I should check that the host's local id really is 0. Otherwise `LocalPlayer` would go unset after a rebuild. Each restart also needs a look to confirm that `Choose` still finds the players and that ownership is handed out again cleanly.

Crew members will now all face `Quaternion.identity`, as the host's did before, rather than the joiner's `ship.rotation`. That way a player spawns the same way whether boarding at build time or joining later. The ship sits at the origin with no rotation when it is spawned, so this is probably no visible change at start.

The input program gains `menu`, which toggles the menu's active state, and `restart`, which refuses while the menu is closed and otherwise calls `Restart`. A test should begin a run, open the menu, restart, and run the loop a few frames. It should then check that the old session, player body and ship are gone and the menu is closed. It should also check that the gameplay scene is a new instance, the new session is in the Nassau phase with the Nassau scene loaded, and `Motor.MovingSurface` is the new ship.